The resolve code across the parser-to-DOM plugins refers to the same members in mixed ways. In one place progress calls go through `this.Configuration.System_Phase` and `this.SymbolTable`, while sibling plugins use other spellings. We want one consistent, unqualified style for the progress-phase and symbol-table references in this JavaScript resolver, with behaviour unchanged, so the plugins read alike and are easier to maintain.

This resolver runs two passes over `SymbolTable`. Before each pass it calls `StartNewStage(this.SymbolTable.Count)` on `this.Configuration.System_Phase`, so both passes report the same count. Inside each loop it calls `NextStep()` once per entry before `resolved` is reset. The `this.` prefix is redundant, because no local or parameter named `Configuration` or `SymbolTable` shadows the members in these methods. Other resolvers are being brought to the bare `Configuration.System_Phase` form at the same time: the Apex one drops `Plugin.`, another JavaScript file drops a bare `System_Phase`, and the CPP one drops `this.`. So I use that same bare form here rather than keeping `this.` or routing through a static holder.

Dropping `this.` changes no binding, so the stage count and the step-per-entry behaviour stay exactly as they are. Before finishing, I still need to check that nothing in these methods introduces a local that would shadow either name. No new test is needed. The existing checks should still see progress start twice with `SymbolTable.Count` as the total, and see one step per symbol-table entry in each pass.